For an existing story element, there is no way to load its publication priorities by themselves. Callers that already hold an AdminStoryElement have to load the whole story entity just to get its priorities. We want priorities read for a given story and language and set on that element.

The existing private FillStoryPriorities takes an AdminStoryEntity and a DataRowCollection and fills in the entity's Priorities. So priorities are only ever populated as part of building a full story entity. Callers that work with an AdminStoryElement have no way to refresh just that part. I'll add an internal method that takes the element. It runs the PS_ADMIN_STORY_PRIORITY procedure on Database.Admin, passing the story's NetsportId under the parameter name from QueryHelper.GetTypeString(AdminDataType.Story) and the language as @LAN_ID. It then copies the priorities back onto the element.

I don't want to duplicate the row parsing. Instead I'll get a throwaway holder entity through GetInstance, using the story's language and ModificationInfo with AdminDataProvider.None and false. I'll pass that holder to FillStoryPriorities and take its Priorities. That keeps the row-to-priority mapping in one place. FillStoryPriorities returns early when the rows are null or empty, so in that case the element gets whatever the fresh holder holds by default, which still needs a look. A test should check priorities for a story with several rows, and should also cover a story with none.